A production place file built with a record number (and optionally the corruption flag) starts with an empty label type and a null place-name list, unlike one built with no arguments. Code that reads or adds names then fails on the null list. All constructors should produce a usable object with the record number kept.

Today only the parameterless constructor of YapDigiProductionPlaceFile calls Reset(). The two constructors that take a record number and delete flag, one also taking isCorrupted, pass them to the base and do nothing else. _labelType is left at its enum default and _placeNames stays null, which the existing comment admits. Any caller that builds a file from a record number and then touches the name list probably hits a null reference, and the label type is not explicitly Unknown.

Calling Reset() from those constructors looks tempting. But the comment says nothing about whether Reset would also clear state set by the base, such as the record number, so I set _labelType to YapLabelTypes.Unknown and _placeNames to a new empty list directly. I also rewrite the comment to say so. A test should build the file through each record-number constructor and check that the record number and flags are kept, the label type is Unknown, and the name list is empty rather than null.